The printer service layer does not build cleanly or behave the same way across printers. The print template hands out its buffered lines as unnamed tuples, and each printer service reads them under its own element names, so consumers disagree about what a line's text, semantic kind and print position are called. On top of that, the non-fiscal document routines in the base printer service pick header lines by a different semantic kind than the fiscal printers do, so template header text probably never reaches those documents. Header handling should match across all printers, and the code should compile.

In this base printer service, three document routines each open the document, check `LastCommandResult`, and then write header lines with `WriteNonFiscalLine`: first the `PreFix` lines, then the `PostFix` lines. They select header lines with `SemanticLineEnum.None`, and the summary comment says the same. After the header come the item details, the totals and the footer, in a fixed order that sets the printed layout. That order stays as it is.

The fiscal services select header text with `SemanticLineEnum.Header`. This holds for both the Tremol Bulgaria path and the other base service. So the template probably tags header lines as `Header`, and these three loops match nothing useful. Either the header is silently missing from these documents, or lines tagged `None` get printed where the header belongs. The second problem is how the lines are read. The template exposes `BufferPrintableText` and `PrintableDetailText` as tuples with no element names. Meanwhile callers use `x.line`/`x.order`/`item.stringValue` in one place, `x.SemanticLine`/`x.PrintOrder` in another, and `x.SemanticLineEnum`/`x.PrintOrderEnum`/`item.Text` here. Without declared names, none of these can bind.

I considered switching everything to `Item1`/`Item2`/`Item3`, or mapping to a small class. Naming the tuple elements in the template is the least intrusive option: one declaration site changes, and every consumer reads the same names. This file already uses `Text`, `SemanticLineEnum` and `PrintOrderEnum`, so I settle on those. Here only the header selector, the comment and the `PrinterService.Helpers.Translators` import change. The Tremol service and the other base service need their member names aligned with the template. The template's private `PrintableDetailBuffer` and the per-instance re-creation of `PrintableDetailText` also need the named form, so the types line up.

I also want to drop the `PrinterService.Helpers.Translators` import here, since nothing left in the file seems to use it. I need to confirm that after the edit with a build rather than assume it. Beyond the files I'm touching, there are probably other printer services that read these buffers. I should search for every use of `BufferPrintableText` and `PrintableDetailText` and check that none still uses an old name.

Now the edge cases. If the template does emit some real header content as `None`, that content will no longer print in the header spot of these three documents. I need to check how the template assigns semantic kinds before assuming that `None` only means "unclassified". I must also keep the order: all `Header`/`PreFix` lines before all `Header`/`PostFix` lines, each group in buffer order, because `Where` keeps that order. Empty buffers should still just skip the loops. The `PrintableDetailText[i]` indexing in the fiscal service depends on the template adding one block per item. The rename must not touch the place where `PrintableDetailBuffer.ToArray()` is appended and reset.

For tests, I'd feed a template whose buffer mixes `Header` prefix and postfix lines, a `None` line, and `Footer` lines. Then I'd run each of the three non-fiscal routines against a fake printer that records `WriteNonFiscalLine` calls. The test should pin down that the header prefix lines come first and the header postfix lines follow, both in buffer order, and that no `None` or `Footer` line appears in the header section. A compile-level check that the Tremol and base fiscal services read `Text`, `SemanticLineEnum` and `PrintOrderEnum` would guard against the names drifting apart again.